Sometimes a cached workflow fails to run and nothing comes back. This happens when another thread evicts the workflow from the activity cache while it is being fetched. A cache miss should simply reload the workflow, so executions don't intermittently fail and log spurious errors.

Right now the cached-workflow path calls mActivityCache.ContainsKey(xaml) and then reads mActivityCache[xaml]. Those are two separate operations. If an eviction on another thread lands between them, the indexer throws KeyNotFoundException. The surrounding catch logs it and the method returns null instead of a workflow. That is a real failure for a plain cache miss, and it only shows up under concurrency, which makes it intermittent.

I'll replace the pair with a single TryGetValue(xaml, out retVal). The lookup and the read then become one call, and the separate indexer read goes away. If the entry is gone, the existing else branch loads the activity again, which is exactly the wanted outcome. This assumes TryGetValue on mActivityCache really is atomic with respect to the eviction code. That is true if it is a concurrent dictionary, but I still need to check the type and how eviction runs. A test should run eviction and execution concurrently and pin down that a non-null activity always comes back.